Two robustness problems in the ad SDK wrapper. When an ad closes, the close callbacks walk the registered listener list directly. A listener that unregisters itself, or registers another listener, from inside its callback then breaks the loop. Separately, cross-promotion is marked as initialized even when no cross-promotion manager exists, so it never gets set up later. Both should behave reliably.

Today onAdLoadClosedResult, onAdWinClosedResult, onAdLoseClosedResult, onAdExitClosedResult and onAdRewardedClosedResult each run a foreach straight over _bxListeners. A listener's onAdXClosed handler can remove itself or add something else. That changes the collection mid-enumeration, and if it is a standard List it probably throws InvalidOperationException and skips the remaining listeners. I'll iterate over a snapshot (ToArray) instead. This is simpler than deferring add and remove requests or looping by index backwards, and it makes every listener registered at dispatch time get the callback exactly once. One edge case: a listener removed by an earlier one in the same dispatch still gets called. That seems acceptable. ToArray needs System.Linq, or List's own method, so I need to confirm the using directives and the field's type.

In the cross-promotion setup, _crossPromotionInitialized is set to true even when CrossPromotionManager.GetInstance() returns null. In that case the ads are never handed over, and the flag still blocks any retry. I'm moving the assignment inside the null check so that a later pass can initialize once the manager exists. Tests should cover two things: a listener unsubscribing during a close callback while the others still get notified, and initialization succeeding after the manager appears late.